The test host's Click finds a control only by its GameObject name. Modal buttons drawn from a pool, such as RESUME, all share a generic name, so tests cannot press them. Click should also find a button by the label it shows, so the revive and pause flows can be driven from tests.

Right now Click scans every Selectable. It takes the last one whose name matches and that is interactable and Reachable, then fires a pointer click on it. The modal's pooled buttons probably all share one object name, and only their TMP_Text child carries the meaningful word, so a name lookup can never hit RESUME. The fix is a fallback and not a replacement. I first gather the live, interactable, reachable selectables once. Then I match by name as before, and only when nothing matches do I take the last one whose first TMP_Text in its children reads exactly that text. Keeping name first means existing tests that click "Restart" or "ReviveAd" behave the same. A selectable with no text component yields null and simply doesn't match. Label matching is exact and case-sensitive. The pause test should click RESUME and check that play goes on.